The rhythm exercise generator picks its time signature and tempo from fresh Random instances instead of the generator it already uses for the bars. That makes these choices impossible to reproduce from a given seed. Time signature and tempo should come from the same random source as the rest of the exercise, so a whole exercise can be reproduced.

The generating method already holds a `rand` and passes it to `factory.NewRhythmList`, but `NewTimeSignature` and `NewTempo` each build their own `new Random()`. So the bars follow the caller's sequence, while the time signature and tempo are time-seeded and outside the caller's control. Two `Random` objects created in quick succession can also share a seed, which may link the two choices. I'll make both methods take a `Random` parameter, drop the local construction, and pass `rand` through. That is simpler than storing a shared `Random` field, and it keeps one source per generation call.

The order of calls matters now. The time signature is drawn first, then the tempo, then the bars. That fixes how a seed maps to an exercise. Basic still ignores `rand` for the time signature, so at that level the tempo takes the first draw. A test should seed the generator twice with the same value and check that the time signature (for the intermediate and expert levels), the tempo (60 to 112 in steps of 4) and the bars all match. Callers elsewhere may need a look.